When a farm house's chicken totals are reset, or a house is edited, the list sometimes updates the wrong house, or the reset crashes if the list has changed since the house was picked. The change should always land on the house the user picked, and a house no longer in the list should not cause a crash.

Both the reset path and the edit path write back with FarmHouseList[iterator], where iterator is a stored position, probably captured when the house was selected. The edit path re-sorts the list, so once any edit has happened that position can point to a different house. The reset path zeroes TotalChickenDead, TotalChickenSold and TotalChickenStart and then writes without any bounds check, so a stale or out-of-range index either overwrites a neighbour or throws. The edit path checks bounds but still trusts the stale position. Keeping iterator in sync after every sort or removal would be fragile, so instead I look up the current index by HouseGuid right before writing.

The lookup tolerates a null FarmHouseList and returns -1 when no entry matches. Reset then skips the write, and the edit path's existing bounds check skips its write too. If two entries share a HouseGuid, the first one wins. I still need to check that System.Linq is imported for FirstOrDefault. Tests should cover these cases: after a re-sort, reset and edit each replace the entry with the matching HouseGuid, and an unknown HouseGuid leaves the list unchanged without throwing.